Adding a tax scheme from the setup list does not work. Pressing New opens the tax scheme editor, but on Save it neither recognises that it is adding a record nor reports success correctly. Its customisation settings are also written under a different key from the one it clears first. The editor should take the mode, calling list, focused row and list data from what the list actually hands over. New and Copy should insert a record and be reported as a success. Customisation info should be deleted and re-saved under one key, so saved schemes and layouts persist.

Right now the save code in XtraFrmTaxScheme reads its own private fields: strMode, strFromForm, TaxSchemeRow and dsData. The load side uses MyFormState and MyRow. Nothing I can find fills these from the list. The list opens editors through TableMode, TableName, FocusedRow and OriginalDs, so the editor's fields probably stay Nothing when New is pressed. Every branch then falls through: no insert, no duplicate check, and no refresh of the grid.

I will drop the private fields and expose them as read-only properties over what the list passes in. strMode and MyFormState map to TableMode, strFromForm to TableName, TaxSchemeRow and MyRow to FocusedRow, and dsData to OriginalDs. The same bridging is going into XtraFrmCostCenter for its oddly named fields, so both editors follow one pattern. I prefer this to renaming every use inside the save and load code, because those bodies stay untouched and only the source of the values changes.

Once the values come through, the literals have to agree with them. The code checks for "New", but the cost-centre editor compares its mode with "Add", "Edit" and "Duplicate". That suggests the list hands over "Add", so I will switch the four "New" checks to "Add": the save, both duplicate checks in ValidateData, and RefreshDataGrid. "Copy" stays as it is. I still need to look at whether the list ever sends "Copy" or "Duplicate" for this editor, and at what TableName the editor's save expects to see. The viewer's co_Tax constant changes to "Setup" for that reason.

The save treats only one exact string as success. clsTaxScheme.Save is changing in the same pass, and it has to return precisely "done insert into TaxScheme" for the check to pass. I will also confirm that the SQL it builds still runs, since the statement separators and the count query are being edited there. The customisation save deletes under "TAX_SCHEME_SETUP" but rebuilds the op list with "clsTaxScheme". I will use "TAX_SCHEME_SETUP" for both calls so that a delete-then-insert leaves one consistent set of rows.

A test should drive the real flow. It opens the list, presses New, fills code and description in the tax scheme editor, presses Save, and collects any message box texts. It should then check that a TaxScheme row exists with that code. The list's own query is still blank, so loading is expected to fail, and the save may stop when it mirrors the new row into the empty dsData. The test should record where it stops rather than expect a clean finish. It should also check that a second add with the same code is rejected by the duplicate check.